The main form's private accessors have meaningless names: ResolveStub, DestroyStub, SortStub, StartStub, SelectGlobal, QueryStub, ValidateStub, CancelStub and others. Nothing in the name says what each returns. Readers of the column-header setup, the folder-loading path and the filtering code have to jump to each definition to learn that one returns column header info and another returns the list of rows paired with hidden flags. I want these members renamed to names that describe what they hold, across the form's partial files and comments, with no change in behaviour.

Right now this part of the form reaches its state through accessors that say nothing about what they return. ResolveStub is a property that returns the dictionary of field labels paired with their click handlers. The label-localisation loop iterates it to set each label's Text from a resource string keyed by kv.Key. DestroyStub returns the static list of ColumnHeaderInfo, which is walked twice: once to build the column headers and once to set their DisplayIndex. SortStub returns the list of ListViewItem and hidden-flag pairs. ResolveDescriptor clears it together with the list view items, and the tag-collection loop walks it. In the folder-loading path, StartStub returns the ListViewFileSetting that gets cleared, and SelectGlobal supplies the object handed to MerchantSystemContainer.

Nothing is broken. The problem is readability. A comment such as "The list items and SortStub are cleared together" gives no hint that SortStub is the full backing set of rows. So I'm giving each accessor a name that says what it holds: FieldLabelsAndHandlers, GetColumnHeaderInfos, AllRows, GetListViewFileSetting and GetTaskbarProgress. Along the same lines, the declaring file also gets GetFieldComboBoxes, GetFieldValueCounts, GetFieldKeys, GetLastFilterText, SetLastFilterText, SetListViewFileSetting and GetStartArgs. I'm renaming rather than inlining the backing fields, because the fields themselves also have unhelpful names like m_RegField and _TokenizerField. Keeping the accessors gives one readable name per piece of state, and every call site keeps its shape. The NoInlining attributes and the bodies stay as they are, and FieldLabelsAndHandlers and AllRows stay properties, so this file changes only at its call sites.

The renames must be complete across the partial class. The filtering code and the selection-changed code also use QueryStub, ResolveStub, ValidateStub, CancelStub and SortStub. Their comments mention these names too, for example "the last applied filter from CancelStub" and "a hidden flag in SortStub". The comment in ResolveDescriptor has to change alongside the code so it doesn't point at a name that no longer exists. Other files I haven't opened probably use these members as well, so I'll search the whole project for every old name before calling it done.

Some edge cases still need care. The AllRows getter still returns the same list instance held in _TokenizerField, not a copy, so clearing it in ResolveDescriptor still clears the form's state. FieldLabelsAndHandlers likewise returns the same dictionary instance. The call order in the folder-loading path is unchanged: the file setting is cleared, then ResolveDescriptor runs, then m_ProcGlobal is created before folders are added through ResetSpecification.

For tests, the compiler catches any missed call site, so the key check is behaviour. Loading folders should still clear the file setting and the rows before repopulating. Column headers should get the same display order. Labels should still be localised per key. The search filter should still skip the rebuild when isClean is false and the text matches the last applied filter.